Settings import/export and install-path setup in RoboLibrary are fragile when the library runs outside a normal Windows install, such as in the new test suite that puts its install folder under the temp directory. Copying a directory aborts completely if the source folder's access rules cannot be read. The framework data folder may be worked out before the values it depends on are ready. Closing the sandbox scheduler after a legacy import no longer fits the scheduler library's current API. These paths should behave the same wherever the library runs.

In the path setup for version 310 and later, `FWDataDir` is set first. It is built from `m_strSysDocumentsDir`, or from `AppDataDir` for 310, and only then are `strAppDir`, the install folder and `m_strMyDocumentsDir` worked out. The values those paths are built from are probably filled in, or at least settled, by that later code, so the framework folder can end up based on stale or empty state. I'm moving the `FWDataDir` assignment to the end of both the 310+ branch and the older-version branch. The version rules stay as they are: 311 and later use "Framework\data" under the system documents folder, and 310 or older use "WorkFlow\data" under `AppDataDir`. I still need to check which member actually depends on the intermediate work.

`CreateDirectoryCopy` reads the source directory's access rules before the existence check and outside any try. If that read throws, for example on a file system or platform without Windows ACLs, the whole copy fails even though applying those rules is already treated as best effort. I'll create the destination first, then read the source security and apply it inside the existing try/catch, so a failure in either step goes to the same handler. I'm also keeping `di` as the source and giving the created directory its own variable, because reusing `di` would read the rules back from the new folder instead of the source.

The legacy scheduler import disposes the scheduler with `Dispose()`. Other code is moving to the async Quartz API with `GetScheduler().GetAwaiter().GetResult()`, so here I shut it down with `Shutdown()` and block on the result in the `finally`. A test should copy a directory whose security can't be applied and confirm the destination still exists. It should also check that `FWDataDir` resolves under the expected base for versions 310, 311 and below 310 when the install folder is the temp-based test install.